The workflow model code carries misspelled identifiers and leftover clutter. Examples are CreateRoootElement, ReadDateType, RefercenceType and RefercenceObjectId, the local names transiton and culteElement, a hard-coded default priority of 3, and needless temporaries in Clone and ReadPackage. This makes the code hard to read and search. It should be tidied without changing any behaviour.

In this file the private helper that builds the Package root element is named CreateRoootElement, and ToXml is its only caller here, so renaming it to CreateRootElement only needs that call site updated. Clone builds a Package from ToXml into a local variable and returns it straight away. Returning the new Package directly is the same thing with less noise. The reader's ReadPackage has the same pattern and gets the same treatment. In other files the misspellings are fixed as well: ReadDateType becomes ReadDataType, the Participant relation properties drop "Refercence", and the loop and local names are corrected. There, the default priority literal 3 is replaced with Package.NormalPriority.

ReadDataType and ReferenceType/ReferenceObjectId are public, so I still need to find and update every caller across the project. Calling ToString on a string from GetAttribute does nothing, so I drop it. That also means int.Parse now gets the attribute string directly; since GetAttribute returns an empty string rather than null for a missing attribute, the behaviour is unchanged. The RelationRefercenceType enum name keeps its spelling, which limits how far the change reaches. Existing round-trip tests for ToXml, Clone and default priority should pass unchanged.